In the related-entity (recipients) dialog, Cancel is meant to throw away edits and bring back the recipients as they stood at the last OK. Today it does not do this reliably: after a first Cancel, later edits and Cancels can leave the dialog showing, or returning, the wrong list. Every Cancel should restore both the displayed list and the returned entities, however many times the user edits and cancels.

The dialog gets its recipients through setDocEntities and hands them back through getDocEntities. Cancel should roll both back to the state saved at the last OK. My guess is that the saved state is used up by the first restore. It may be moved into place instead of copied, or taken once and never taken again. The other possibility is that the entity data goes back but DocumentListBox is not refilled from it. I still need to read the Cancel handler to see which it is. Whichever it is, the fix should keep an untouched snapshot from the last OK. Each Cancel should restore from a fresh copy of that snapshot and then rebuild the list box from the restored entities. Restoring the list alone is not enough, because getDocEntities must agree with what the list shows.

The test loads two recipients, Lee and Smith, and shows the dialog non-modally. It then runs the same round twice: select the first entry, click RemoveButton, click cancelButton. After each round it checks that the list reads "Lee , " and "Smith , " and that getDocEntities has two child nodes. The second round is the important one, since it catches a restore that only works once. The test closes the dialog at the end, so Cancel must not dispose the form while it is shown non-modally.